The Live Video Chat tester page sends its self-asserted age attestation with a status that no longer fits the age-attestation values the rest of the app now shares. Both tester requests should send an attestation meaning "user is over 18" with no birthdate, so tester runs match real provisioning.

Today the tester view model builds two AgeAttestationRequestV3 objects. One sits inside a larger request and one is standalone. Both set Attestation to AgeAttestStatus.AppSelfAsserted, with AttestedAt as DateTime.Now and DateOfBirth as null. The AgeAttestStatus members are being reduced to a small set that probably mirrors the values the service expects. Other view models that used OverAge or Attested now use over_18, and the NotSet and Unknown checks now compare against not_provided. AppSelfAsserted has no place in that set, so this file has to move too or it stops compiling.

Over 18 is the right mapping here. The request has no date of birth, so the birthdate value would claim data that is not there. not_provided would not attest anything at all. I leave AttestedAt and DateOfBirth as they are. Both places in this file need the same value. IsAgeAttestationConfirmed elsewhere now only accepts over_18 when AttestedAt is set, so a test should check that a tester-built request passes that check and serializes with no date of birth.